The wrapper methods that forward calls to the remote service carry needless temporaries: a result declared on one line and assigned on the next, a return value stored only to be returned, and a cast array kept only to pass it on. This makes the forwarding code noisier than it needs to be. Tidy these spots so each call reads as a single direct statement, with no change to what any method returns, throws or writes to its out and ref parameters.

Today, in the AS_ApplyUpdates and AS_GetRecords wrappers, `object result;` is declared and then assigned from the com call on the next line. After that, the null-to-DBNull handling and the Params handling run on it. GenerarRMT stores `com.GenerarRMT(DataIN)` in `ret` only to return it. Both EjecutarSQL retry paths, for CommunicationException and TimeoutException, call InicializaServer. Each then casts pDataIN into a local `DataIN1` that nothing else uses and passes it to com.EjecutarSQL. None of this is a bug. It is only noise in code that is repeated across many wrappers.

I plan to fold each declaration into its initialization and return the GenerarRMT call directly. In the retry paths I will pass `(object[]) pDataIN` inline. I will keep `result` as a named local in the two AS_ methods because later code reads it. I will keep `ret` in EjecutarSQL because pDataOUT has to be assigned from DataOUT before returning. Dropping those would change the order of side effects or mean rewriting the out handling.

Evaluation order stays the same. The cast still happens before the call, so a bad pDataIN still throws InvalidCastException at the same point, after InicializaServer. The GenerarRMT return is still inside its try, so the FaultException catch still covers it. No signatures change, so no callers need updating. A test should confirm that each wrapper still returns the server value, that AS_ApplyUpdates still maps null to DBNull, and that the EjecutarSQL retry paths still fill pDataOUT and pStError.